Several methods in DailyPage still use throwaway local names that say nothing about what they hold. The daily-gift popup builds its message in a string called `text`, even though it is passed as the popup's body content. `Get3SameNonRepeatPuzzle` picks a random animal and keeps it in a variable called `i`, which reads like a loop counter and sits right beside the real loop counter `j`. The wanted outcome is that these locals are renamed to say what they hold, matching the cleanup under way in the shop and animal classes. Behaviour must not change.

In the gift-claim path, DailyPage looks up the gift type with `SingletonTable<DailyTable, DailyData>.Instance.GiftType(id)`. It then formats a localized template into a local string. For types 1, 2, 6, 7 and 8 it uses `count`. For type 3 it uses `count / 3600` as hours. The string is handed to `PopupPageCommon.OpenPage` as the second argument, after the localized title. So the value is the popup's body content, and calling it `text` hides that. In `Get3SameNonRepeatPuzzle`, `i` holds an entry drawn from `AnimalTable.ListID` with `Random.Range`. It is never used as an index. It is passed once per iteration to `PuzzleSystem.PuzzleLotteryNoReapeatReturn`. Next to a `for` over `j`, a reader naturally takes `i` for an outer counter, which is misleading.

I'm going with `content` for the popup string and `animalId` for the random pick. These names follow the role each value plays at its only use site. I'm only renaming locals, not pulling the repeated `SingletonTable<...>.Instance` lookups into helpers or caching the gift type. That kind of restructuring would widen the change beyond naming. The sibling edits in ShopSeedElement, ShopMoneyElement and AnimalObject also stay at the level of renames plus trivial inlining.

Edge cases are about keeping identical behaviour. The `switch` still leaves the string empty for gift types that match no case, so the popup still opens with empty content in that situation. The random animal is still drawn once before the loop, so every puzzle in one call uses the same animal id. The integer division for hours is unchanged. Because the lambda passed to `OpenPage` is a `delegate()`, I need to check it doesn't capture or shadow a name I'm introducing. It only switches on `GiftType(id)`, so `content` doesn't collide with anything there. The misspelled `PuzzleLotteryNoReapeatReturn` and `BigNameberString` are method names used elsewhere, so I leave them alone.

Nothing outside these two methods depends on local names, so no other call sites in this class need updating. A test, if any exists for this UI flow, should pin down two things. First, the popup body string for a type-3 gift with a given `count` equals the template formatted with `count / 3600`. Second, `Get3SameNonRepeatPuzzle(n)` adds exactly `n` puzzles, all drawn for one animal id.